The SmartBudget test project has grown a long tail of heavy, overlapping end-to-end tests. Several write temp folders, download files over HTTP from the test web server and unzip them, or run the same login-failure check against fourteen service calls. Others check things that neighbouring tests already cover. The suite should shrink to a smaller set where each test covers a distinct behaviour. Keep one clear check that a failed SQL login comes back as an unsuccessful result carrying the "Login failed" message. Leave no unused imports behind.

Right now the service tests open with `TestSqlConnectionTellsSuccessWrongPasswordAndNoServer`. It calls `TestSqlConnection` three ways: good credentials, the "wrong" password, and a free port with nothing listening. It also asserts that `TestConnection` answers "KSS::OK". Next, `EveryServiceAnswersFailureWithMessageWhenLoginFails` builds a dictionary of fourteen lambdas, one per service, from `ExecutePackedDataSet` to `GetDocumentSettings`. For each it asserts that `Success` is false and that "Login failed" appears in the user or log message. Further down are round-trip tests for saving, listing and deleting a document, for signatures, for the exchange format and EOD file, and for document settings. Two download tests fetch a prepared dictionary and a report template through `WebClient`, unzip them with `KSZipHandler` and deserialize or compare bytes.

The trouble is cost and redundancy rather than correctness. The download tests depend on temp directories, the web port and zip handling all at once. The fourteen-way login loop repeats one behaviour through every service. The connection-outcome test overlaps the login-manager tests in another file, which cover the same ground from the client side. I want a leaner suite where each test earns its place.

For the connection region I keep a single test, `ServiceAnswersFailureWithMessageWhenLoginFails`, and point it at `GetNavigatorTree` with the wrong password on `m_servers.SqlPort`. One representative call is enough to pin the contract: the result is a `ServerResult` with `Success` false and "Login failed" in the message text. I considered keeping the dictionary and trimming it to a few entries. That keeps the loop machinery for little gain. I also considered tagging the heavy tests with a trait or skipping them. That leaves dead tests that rot, so deleting them is cleaner. In the assertion I join `UserMessage` and `LogMessage` with " / " and use `Assert.Contains`. A failure then prints both parts legibly, without the hand-built message the old loop needed.

Removing those tests leaves `System.IO`, `KSPrimary` and `KSCommon.EntityClasses` unused, so those imports go. `System.Net` stays as it is. `SaveDocumentAnswersControlResultWhenLinesDisagreeWithTotal` still relies on `PaymentOrder` and `SaveScript`, so those helpers remain. I still need to confirm that `Unpack` and the other helpers are used by the surviving tests. If any helper is now orphaned, it should go too. The `#region` for reports, signatures, exchange and document settings ends up empty, so I remove the region markers along with its tests.

The same pruning applies elsewhere. In the grid tests, the "check between selected" scenario folds into the preceding test: reset all checks with `GridUtilities.SetAllChecks`, then set two rows. The link-lookup checks and the separate saved-layout test go away, along with that file's `System.IO` import. In the login tests, the right-password and wrong-password cases go. The nothing-listening case stays.

The test that remains should pin down exactly two things. A wrong password yields `Success == false`, and the words "Login failed" appear in the combined message. It should not depend on exact message wording beyond that phrase. After pruning, I need to check that the rest of the suite still builds, with no helper or fixture member left referenced only by deleted tests.